When a project configures a combined provider such as "SpecRun+NUnit", the SpecRun runtime plugin overwrites it with plain "SpecRun" during initialization. The configured combined name is lost, so anything reading the provider name later sees the wrong value. The combined setting should survive plugin initialization.

Right now the runtime plugin's Initialize calls UseUnitTestProvider(SpecRunUnitTestProviderName) unconditionally, so whatever the configuration already holds is replaced by "SpecRun". A combined "SpecRun+NUnit" value is flattened, and later lookups by name or checks on UnitTestProvider no longer know about the NUnit half. I keep forcing SpecRun in every other case, because later lookups by provider name probably rely on finding the SpecRun registrations. The only exception is a value that already begins with "SpecRun+". The null-conditional check covers an unset provider, which still falls back to SpecRun. A plain "SpecRun" value or some other provider still gets forced, as it does today.

The generator plugin needs the same guard. The test harness currently applies the configured provider after plugin Initialize, so it has to run before Initialize for the guard to ever see "SpecRun+NUnit". The test should assert that the resolved UnitTestProviderConfiguration still reports "SpecRun+NUnit" and that the runtime provider resolved is still SpecRunRuntimeProvider.